The camera type enumeration's orthographic member now goes by the name `Ortho`, and other members are being renamed in the same pass. This drawing-pass code still compares against the old orthographic name, so it no longer builds. It should use the current name and keep exactly the same orthographic versus perspective handling for near-plane clamping and ground-plane hits.

This pass operation checks the camera type of the drawing camera's view frustum in three places, each time against CameraTypes.Orthographic. First, when the camera is not orthographic, it clamps a minimum distance below 0.01 up to 0.01, because a perspective near plane cannot be zero or negative. Second, it accepts a ground-plane hit only when dist is above zero, unless the camera is orthographic, in which case any sign is accepted. Third, for orthographic cameras only, it casts the inverse ray. Because the enum member is renamed, every one of these comparisons has to point at CameraTypes.Ortho. Elsewhere the same rename runs alongside Standard becoming Perspective and Walk becoming Spherical. I could keep an obsolete alias for Orthographic so this code would still build, but that would leave two names for one value. I would rather update every call site so only the new name is used.

The logic stays exactly as it is: the same conditions, the same 0.01 clamp and the same inverse-ray branch. One thing still needs a look: whether camera types are stored or serialized by name anywhere, since a rename could then affect saved data. A test should pin down that an orthographic camera keeps a negative near distance and still finds ground behind the view. It should also confirm that a perspective camera clamps to 0.01 and ignores hits with non-positive distance.